When the input panel (on-screen keyboard) is shown on Windows CE, the forms shrink far too much. They end up shorter than the visible area, and the bottom part of each form cannot be used. Each form should fill exactly the visible desktop above the panel, and it should return to full height when the panel is hidden.

CallSIP reads pnlInput.VisibleDesktop into VisibleRect and also reads pnlInput.Bounds. When the panel is disabled, it restores PanelOriginalHeight. When the panel is enabled, it sets the height to PanelOriginalHeight minus the panel's height minus the gap between PanelOriginalHeight and VisibleRect.Height. That gap already includes the input panel, because VisibleDesktop leaves out the area the panel covers. So the panel's height is subtracted twice, and the form comes out roughly one panel height too short. The comment's own worked example with 320, 294 and 80 shows the form ending well above the panel. The correct height is simply VisibleRect.Height.

Adjusting the old arithmetic is not worth it. Height = VisibleRect.Height expresses the intent directly, and the Bounds local is no longer needed. I'll update the doc comment to stop quoting the double-subtracting example. The disabled branch stays as it is. The same formula is copied into many forms' CallSIP methods, so every one needs the same fix. A test should check that with the panel enabled, Height equals VisibleDesktop.Height, and with it disabled, Height equals PanelOriginalHeight.